The stage-piece walkthrough tests have no check for the boss fight trap. Walking into a boss fight's zone should begin the fight, set the current boss and show the boss's name on the HUD, and nothing confirms that today. Adding a boss fight to the stage is also a problem for these tests: they place every piece around x 0, where a fight's zone and boss could catch the player or overlap other pieces. The tests need room for a boss fight beside everything else, and every existing piece check should keep passing.

Today the tests place pieces at the x and z they are given, with `spawn`, and look each clone up by name and exact position. `WalkTo` takes a z and an optional x that defaults to 0, and steers the player there camera-relative. Each test calls `Play()` and then spawns pieces right around the player's start at the origin. The stage-flow set, built elsewhere, is gaining a StartBossFightTrap piece: the Forest Wolf mid-boss prefab, whose zone sits 8 before the boss. Once that fight stands on the stage, a layout where everything clusters at x 0 gets crowded. A boss zone could fire on a walk meant for another piece, and the boss's body could block a path.

I will not shift individual pieces around the fight. I will move the whole walkthrough into one lane at x 20, with a `Lane` constant. `Spawn` keeps its signature, so x stays an offset across the lane, and it adds `Lane` both to the spawn command and to the position it matches the clone against. `WalkTo` drops its x parameter and always heads to the lane. No caller seems to pass a non-zero x, but I still need to check that before removing it. This keeps every call site's numbers the same. The only expectation that holds an absolute world position is the TeleportObjectTrap crate check, so its expected point becomes `Lane + 4` in x at z 14.

The player still starts at the origin, so each test has to begin by walking into the lane. `WalkTo(0f)` goes right after `Play()` in every test. The walk is camera-relative, so I expect it to strafe the player sideways to x 20 at z 0. Its existing stop conditions (a budget of steps, or standing still long enough) still apply. The camera tests J33 and J34 measure the rig and camera against the player, and the rig lags behind after a move. So those tests need a `CameraCatchesUp` step that runs frames in batches of 10 until the rig is within 0.05 of the player, capped at 60 batches so a rig that never settles fails later instead of hanging. In J34 I call it after the screenshot UI lookup but before spawning the hut. In J33 it runs before the rig and camera are read.

For the boss fight itself, I add the check to the end of J31. By then the player stands at 34.5 after the music zone, and the stage theme is back. I spawn the StartBossFightTrap at z 44 in the lane. First I assert that `WitchThiefBehaviour.currentBoss` is still null, so spawning alone begins nothing. Then I walk to 37, which should put the player inside the zone, and wait a second. The current boss should then be the very `Boss` inside the spawned piece, checked with `Assert.Same` rather than by name so a stray boss elsewhere cannot pass. Both `bossNameText` and `titleMain` should read "Forest Wolf".

There are edge cases to watch. Walking to z 37 must not wander back into the engaged, title or music zones spawned earlier in the test, so those zones need a look. The title zone fires only once anyway. The fight piece also has to sit far enough from the music zone that the stage theme assertion before it still holds. The J31 comment should say that the boss fight's zone begins the fight.

The tests should pin down that every existing piece behaves the same once shifted into the lane, including the teleport's absolute target. They should also pin down that the boss fight begins only on entering its zone, and that it names its boss on the HUD in both places.